The forgot-password flow in the web admin sends the reset-password email through a mail host that is fixed in the code. There is no way to point it at another SMTP server without rebuilding. The host should be configurable per deployment, for example when the admin site runs under a self-hosted listener or in tests. The current host should stay the default.

In this controller, the forgot-password path checks that the user has an email address and resets the password through membershipService.ResetPassword. It then mails the new password using sHost, which is a hard-coded host string. Because the host is compiled in, any deployment that needs a different relay has to edit the code. I'll read the host from the "SmtpHost" app setting via ConfigurationManager.AppSettings, and fall back to the existing value with ?? when the key is absent. That keeps current installs working unchanged. A blank value would still pass through as empty rather than falling back; that is a possible follow-up, not something I'm handling now.

The same controller still imports Framework.ServerComponents and the Model alias. The other admin controllers are dropping those too, so I'll remove them here. I need to check that nothing in this file still uses them. A test should set SmtpHost and confirm the mail client uses that host, and it should confirm the default is used when the setting is missing.